Enemy sprite paths are hard-coded as "data/Character/..." in every enemy class, including the red bear, bear, bats, plants, fires and the boss. This makes it awkward to move or rename the graphics folder, and each path has to be edited by hand. Every enemy should find its sprites through one shared place, so that the asset location can change without touching each enemy.

Right now the red bear's constructor checks whether enemyHitBitmaps already has an entry for its enemyType. If not, it builds a new dictionary and calls HitBitmap.loadHitBitmapPair four times, for frames 0 through 3. Each call passes the literal prefix "data/Character/e-redbear-" and the same offsets 7, 0, 16, 23, 0. The same literal directory appears in every other enemy class: fire, red fire, the plant, both big plants, both bats, the bear, and the Boss. The Boss also uses it in its field initializer for e-boss-0.png. The directory is repeated everywhere instead of being defined once, which is the whole problem.

I'll build the path from Base.GraphicDirectory plus the per-enemy file prefix "e-redbear-", and leave the frame indices and hit-box numbers exactly as they are. I'm keeping the prefix-plus-index convention and not passing full filenames, because loadHitBitmapPair works that way and changing it would touch every caller for nothing. One edge case is the trailing separator. Base.GraphicDirectory probably needs to end with a slash so the concatenation gives the same path as before, and I need to check how it is defined. Any other loaders that still use the literal directory also need updating. A test should load a red bear and confirm that frames 0 to 3 land in the cached dictionary from the same files as before.